The engine test files each carry their own private copy of the same helpers: reflection field setters, child-object builders, a button click, a message-window builder, and the code that writes master-data JSON under a temporary Resources folder. The copies have already drifted: one window has one message line, another two, and the lookups differ slightly. The clan and weapon-upgrade tests should use one shared set of these helpers instead of their own, so the copies cannot diverge further and new tests do not start by pasting another copy. What the tests check must stay the same.

Right now UpgradeClanJobTests builds its fixture by hand. The constructor works out a Resources folder under m_DataPath. A local Def function creates ScriptableObjects/<folder>/def.json wrapped in {"m_Def":…}, and the constructor points UNITY_RESOURCES_PATH at that folder. Dispose clears the variable again. The class also has its own Set (walks base types with DeclaredOnly), Under<T>, Click, a Window<T>(string name, Action<T>) that builds a CUICmnMessageWin-shaped object, PressOk, Message, and Sent, which checks a form's command number and deserializes the send2 hex payload. TitleHomeJobTests and TransferTreasureJobTests hold near-identical copies with small differences. That duplication is what I'm removing.

I'm moving all of this into one static TestTree class and importing it with using static, so the call sites read as they do now. This is better than a shared base class because EngineTest is already the base. Static helpers also work for any test class without changing its inheritance. The shared Field lookup walks base types once, and Set and Get build on it. That lets Ok and Message stop hard-coding typeof(CUICmnMessageWin) or typeof(AUIMessageWin) with a fixed binding. Message becomes Message(AUIMessageWin, int i = 0), so the existing single-argument calls still work.

The main signature change is Window. The title-home and transfer copies took an existing GameObject and kept its active state. This file's copy took a name and always ended active. I'm keeping the GameObject form: Window<T>(GameObject, Action<T>) constrained to AUIMessageWin, which adds the button sets only when the window is a CUICmnMessageWin, plus a plain Window(GameObject) that returns CUICmnMessageWin. The sites here become Window(new GameObject("confirm")) and similar, and the result window becomes Window<WeaponReinforceResultWindow>(new GameObject("result"), w => …). A fresh GameObject is active, so restoring its active state still leaves these windows active, as before. The shared version also adds RectTransform only when it is missing and uses two message lines. That matches what this file already built, so nothing changes here. The title-home tests, which had one line, gain an unused second one.

With the Resources plumbing gone from this file, the constructor calls Def unqualified. The shared helper therefore has to create the folder, write the wrapped JSON and set UNITY_RESOURCES_PATH itself, against this test's data path. I still need to check where that lives and where the variable is cleared between tests, now that Dispose no longer does it. Otherwise one test's definitions could leak into the next. Dispose keeps resetting HomeSceneManager.instance and calling base.Dispose. The StreaminAssetFiles reset stays in the constructor. PressOk and Sent are still used further down this file, so they need shared equivalents as well, probably PressOk written in terms of Ok and Click.

The imports follow: System.Reflection and UnityEngine.EventSystems are no longer needed here. The other test files drop their copies the same way. The title-home file also hands its resource-manager, scene-table and prefab registration to the shared Screens helper. I need to make sure the shared Under, which reuses a component already on the new child, behaves the same for the Text, Image, InputField and Button uses here.

For testing, this is a pure refactor, so the existing tests are the check. The weapon-upgrade flow must still open the confirm window, press Ok and decode the same request. Clan creation and clan confirm must still show the same message text. A failure would most likely mean a field name that the shared lookup resolves differently, or definitions not being found because the resources path is set up in a different place.